The recovery-mode device table holds several wrong entries, so a device in recovery or DFU mode can be identified as the wrong model. Some rows are copies of a neighbouring model with the same board and key, so one of the two can never be told apart. Some carry a board number or key that disagree with each other. Others show the wrong marketing name: the iPad6 family listed as "iPad mini 4", and a stray closing parenthesis. Every row should describe its own hardware, so that a lookup returns the product that is actually connected.

Each RecoveryInfo row carries a product type, a display name, a board config string, a board number, a chip id and a combined key. In every correct row the key is the board number shifted into the top byte with the chip id in the low bits. For example, board 8 with chip 0x8027 gives 0x8008027, and board 28 gives 0x1C008027. That gives me a consistency check to run down the table, and several rows fail it.

The worst problems are duplicated rows. iPad8,3 currently claims "j320ap", board 8, key 0x8008027, which is exactly the iPad8,5 row. iPad8,6 claims "j317xap", board 28, key 0x1C008027, which is exactly the iPad8,2 row. RecoverySearch.FindRecoveryInfo takes a key, a board number and a chip id. If the first matching row wins, which is probably how it works, a 12.9-inch third-generation iPad comes back as an 11-inch model, and the real iPad8,3 and iPad8,6 boards never match anything. I am giving iPad8,3 its own "j318ap" row with board 14 and key 0xE008027, and iPad8,6 "j320xap" with board 24 and key 0x18008027. I am not changing the search to break ties, because the data itself is wrong. A smarter search over wrong rows would still return a guess.

Other rows disagree with themselves. iPad4,3 has board 18 but key 0x14008960, whose top byte is 20, so I am setting the board to 20. The two iPhone8,2 rows have their chip ids and keys crossed: "n66ap" pairs chip 0x8000 with key 0x6008003. I am pairing n66ap with 0x8000 and 0x6008000, and n66map with 0x8003 and 0x6008003. The second iPad6,11 row, "j71tap", has the same crossing and gets chip 0x8003 to match its key 0x10008003. The iPad6,3, 6,4, 6,7 and 6,8 keys are simply malformed; 0x808001, for instance, is missing a zero digit. Rebuilding them from board and chip gives 0x8008001, 0xA008001, 0x10008001 and 0x12008001. iPhone11,2 lists "d111ap" as its board config, which I am correcting to "d321ap".

Names come next. The iPad6,3 to 6,8 rows are the 9.7-inch and 12.9-inch iPad Pro, not "iPad mini 4", and their comments are wrong in the same way. iPad11,3 is the iPad Air (3rd generation), not the mini. iPad8,10 needs its full generation name, iPad8,11 carries the 11-inch second-generation name instead of the 12.9-inch fourth-generation one, and iPad13,10 has a doubled closing parenthesis. I am fixing the comments along with the strings so that the next reader is not misled.

The same model names come from AMDevice.GetDeiceType, which has matching ordering problems that need fixing alongside this. "ipad8,1" is a substring of "ipad8,10" through "ipad8,12", so the later iPad8 checks have to come before it. The bare "watch2" test shadows the Series 1 and Series 2 checks, and one of those compares an upper-case "Watch2,4" against input that has already been lower-cased. The iPad Air 5 identifiers need entries too. These fixes belong with the table correction so that both paths agree on names.

For tests, the lookup should return the right product for each row that used to collide: key 0x8008027 with board 8 gives iPad8,5, key 0xE008027 with board 14 gives iPad8,3, and key 0x18008027 with board 24 gives iPad8,6, all with chip 0x8027. The existing fallback assertions should keep passing. On the name side, GetDeiceType should be checked for iPad8,10, iPad8,12, iPad13,16, Watch2,4 and Watch2,6.